When I open the add-task page on a schedule, the assignees section gives no sign that the task has nobody assigned yet. It should show a clear placeholder row, using the translated "no assignees" text, until someone is picked. Once real assignees are added, they should appear as normal rows, and their confirmation image should still switch between confirmed and unconfirmed when tapped.

Right now the constructor gives `AssigneesList` one template, `CreateAssigneeItemTemplate()`, and every item goes through it. That template is built for a real assignee row. An item that only carries placeholder text probably renders as an empty or broken assignee row instead of a message. The list is built from `ViewCell`s, so it is probably a ListView, and that control has no empty-view slot the way a CollectionView does. I could put a separate label outside the list and toggle its visibility, but that places the message outside the section it describes and adds another visibility binding to keep in sync. Instead I'll use a template selector, `AddEditScheduleTaskTemplateSelector`, that picks either the existing assignee template or a new empty-row template. The empty row is a `Label` with `DefaultRowTitleStyle`, horizontal padding and centred vertically, bound to `EmptyPlaceHolderText`.

The selector has to tell the placeholder item apart from real assignees reliably, probably by item type. The view model needs a look to confirm that it adds the placeholder when the list is empty, removes it once someone is picked, and exposes `EmptyPlaceHolderText`. The confirmation enum, the image converter and the view model's toggle are being tidied at the same time to use Confirmed and Unconfirmed. A phone test should check three things. The "NoAssignees" text appears right after opening the add page. Picking Maria gives a confirmed image that turns unconfirmed when tapped. The saved assignment comes back with `IsConfirmed` false.